The HzzoWsRun test fixture creates a RabbitMQ virtual host and user for every run, with both names built from the run's UserId. Nothing removes them afterwards. Every test run therefore leaves another vhost and user behind on the broker, and on a shared or long-lived development broker these pile up without limit. When the fixture is disposed, it should also remove the vhost and user it created, just as it already removes its installed certificate and its temp directory. Repeated test runs would then leave the broker as clean as they found it.

Right now the HzzoWsRun constructor builds a local vhost name from "hzzows.test-" plus UserId and passes it to Rabbit.EnsureVhost, along with a user "hzzows-" + UserId and password "pw" + UserId. It uses the same local in two more places: the Dl3SecretsWriter call and the EasyNetQ connection string. The disposal code removes the installed certificate from the store and tries to delete the Root directory. It never touches RabbitMQ. Because UserId is per-run, every run leaves a new vhost and a new user on the broker. The cause is simply that nothing undoes what EnsureVhost set up.

The dispose path needs the vhost name, and today it only exists as a constructor local. I will move it into a readonly field, _vhost, and use that field in all three constructor spots. The user name can be rebuilt from UserId, since that is how it was made. For the deletion itself I will call rabbitmqctl through Tool.Run with delete_vhost and delete_user, quoting the names. A helper on Rabbit that pairs with EnsureVhost would arguably be tidier. Tool.Run already exists, though, and this keeps the change inside this file. Whether Rabbit already wraps rabbitmqctl somewhere is worth a quick look.

Order and failure handling both need a look. The deletions go after the certificate removal and before the directory delete. They should run after the bus and the manager are torn down, so no open connection keeps the vhost busy. That depends on where _bus is disposed in the existing cleanup, which I still need to confirm. I don't know how Tool.Run reacts to a nonzero exit, for example when the vhost is already gone. If it throws, the directory cleanup after it would be skipped, so I should check its behaviour. A test for this change should confirm that once the fixture is disposed, rabbitmqctl list_vhosts and list_users no longer show the per-run names.